Several outgoing requests in GameNetworkManager pass the protocol command as a bare integer, such as 738, 2511, 2290–2294, 1413–1418, 2209, 2210, 2250, 2251, 1222 and 2221. A reader cannot tell which server command each request targets without looking the number up. A mistyped number would also go unnoticed until the server rejects or misroutes the packet. These sends should name their commands through the shared server command enumeration, the same way other parts of the client are doing. Nothing sent over the wire should change.

Right now each of these request helpers builds its text body and calls tcpClient.SendData with TCPSendPacket.MakeTCPOutPacket, passing a literal integer as the command id. This covers the fetation invite reply, the quick-use-drug equip request and the five pet skill operations (learn, level up, transfer, lock, comprehend). It also covers guild and world answer setting and answering, the world public-answer toggle, map line data and line change, fund purchase and fund prize, the shanhetu item use, and the red-answer reply. The code works, but intent lives only in method names and comments, and the numbers themselves are opaque.

The fix is to replace each literal with a cast of the matching TCPServerCmds member, for example (int)TCPServerCmds.CMD_SPR_PET_SKILL_LEARN in place of 2290. MakeTCPOutPacket takes an int here, so the cast is needed, and the other partial files of GameNetworkManager use the same cast form. I considered adding an overload that accepts the enum directly. It would be tidier, but it touches the packet API and widens the change. Keeping the cast leaves every call site consistent with the rest of the client.

The main risk is picking an enum member whose value differs from the literal it replaces. Several names are close to each other: CMD_SPR_SETGUIDANSWER and CMD_SPR_ANSWERGUID, CMD_SPR_SETWORLDANSWER, CMD_SPR_ANSWERWORLD and CMD_SPR_WORLDPUBANSWER, and the five CMD_SPR_PET_SKILL_* entries. I need to check each chosen member's value against the old number: 1413, 1414, 1416, 1417, 1418 for the answer commands and 2290 through 2294 for the pet skills. A swap would compile cleanly and silently send the wrong command. The fetation reply appears twice, in the case 0 and case 1 branches of the switch, and both must map to CMD_SPR_FETATION_INVITE_REPLY. The case 2 branch sends nothing and stays as it is.

The payloads, the early returns on missing sessions and the string formatting all stay exactly as they are. Only the third argument changes. If any of these values has no member in TCPServerCmds, I have to add it there first rather than leave a stray literal behind.

Other partial files of GameNetworkManager and some UI code carry the same pattern: friends, seven-day events, double exp, the recycle bin and quick exam. Those are handled in the same sweep, so this file should end up with no numeric command ids in its send calls. It is worth a quick search afterwards for remaining MakeTCPOutPacket calls with numeric last arguments.

For testing, the useful check is that the serialized packet for each helper carries the same command id as before. A small table-driven test that asserts each TCPServerCmds member used here equals its historical number would pin this down. It would catch any swapped name and any later renumbering of the enum. Beyond that, a smoke run of pet skill learning, line change and answer submission against a server confirms the behavior is unchanged.